The WifiDirectConnectedSignal wrapper, like the other generated callback wrappers, cannot be used as a pure managed callback. When the object has no native handle, calling it still goes to native code, and subclasses cannot override call. Without a native object, it should invoke the attached delegate, and call should be overridable.

Right now WifiDirectConnectedSignal.call is non-virtual and always forwards to P2pPINVOKE.WifiDirectConnectedSignal_call with swigCPtr, then rethrows any pending SWIG exception. If the wrapper was never bound to a native object, that handle is zero and the call goes into native code with nothing behind it. That makes the class unusable for managed-only code paths such as tests or C#-side dispatch, even though a `del` delegate field exists for exactly that purpose.

I'll make call virtual so subclasses can override it. At the top I'll check swigCPtr.Handle against IntPtr.Zero. When it is zero, it invokes del(arg0, arg1, arg2) if a delegate is set and returns without touching native code. Otherwise the P/Invoke and pending-exception check stay as they are. A null delegate on a null handle becomes a silent no-op, which I prefer to throwing. The same guard goes into the sibling callback classes across the Common, Bluetooth, Input, media_model and other modules so they behave the same way. A test should build an unbound instance with a delegate and check that the arguments reach it. It should also check that an unbound instance with no delegate does nothing.